When an item (not a packet type) is selected, the info button keeps showing, and it still points at whatever threat was selected last. Only packet types have info pages. The button should be hidden for items and shown again when a threat is selected.

The item selection path in SelectionManager fills in the panel, then calls UpdateCost with itemData.cost and UpdateStats. It never touches infoButton. The threat path removes all listeners, then adds one that calls GameManager.instance.DisplayMoreInfo with threatData.type as a string. So after a player looks at a threat and then picks an item, the button is still visible and still opens that threat's page. That is wrong, because only packet types have info pages.

For items I clear the listeners and deactivate the button's gameObject. A button left visible but with no listener would be confusing, so hiding it is the better choice. Once items hide the button, the threat path also has to turn it back on, or the button stays gone after the first item is selected. A test should select a threat, then an item, then a threat again, and check both that the button is visible at each step and what it does when clicked.